When a merge replaces a layout item (row, column, filter, slicer, value or field) because the source item has a different type, references elsewhere in the model that pointed at the old item are not carried over to its replacement. Instead, whatever refers to the freshly created item is pointed at the source object being merged in, which does not belong to this model. After such a merge, references can point at a removed item or at a foreign object. Anything that referred to the old item, when the name is unchanged, should afterwards refer to the new item in the collection.

In each of the layout collections (RowLayout, ColumnLayout, FilterLayout, SlicerLayout, ValuesLayout and AllFields), the merge handles a type mismatch by calling RemoveAt on the item at restorationIndex. It then inserts a new instance of the source's type, built through Utility.CreateFrameworkItemInstance, and merges it from sourceList[i]. After that it compares the new item's Name with the source's Name. If they match, it copies the new item's References and calls RedirectReference(sourceList[i]) on each one.

That is backwards twice over. The new item has only just been created and merged, so its References set holds whatever was attached during MergeFrom, not the things in the model that were bound to the item being replaced. Those belonged to the old item, and nothing touches them, so they keep pointing at an object that is no longer in the collection. Redirecting toward sourceList[i] is also wrong, because the source is the object being merged from, not a member of this tree. The name check is weak as well. Once MergeFrom has copied the source into the new item, comparing the new item's name with the source's name is probably almost always true. So it does not answer the real question, which is whether the item being replaced and the incoming item have the same name.

The fix is to capture the old item before removal: keep the item as oldItem and copy its References into a list. After the insert and merge, compare oldItem.Name with sourceList[i].Name and redirect each captured reference to the item now at restorationIndex. I take the snapshot before RemoveAt for two reasons. I am not certain that removal leaves the old item's References intact, and a copied list also keeps the loop from enumerating a set that RedirectReference may change. The old code already used a copy for the second reason, and I keep that.

Other shapes were possible, such as a shared helper that performs the replacement and redirect in one place. But the same inline block appears in several other model classes: measures, dimensions, cube children, level members and levels. Each does the same remove, insert and merge with the same mistaken redirect. Keeping the fix inline and identical in every copy keeps the classes consistent and the change easy to check. I apply it to all of them in the same change, so no collection keeps the old behaviour.

For edge cases: when the old name differs from the source's name, nothing is redirected, the same as when the old check failed. The existing comments about redirecting to the source item become wrong, so I rewrite them to say that references are taken from the old item before removal and pointed at the new one. The casts on insert (DimensionItemCache, MeasureCache, CubeItemCache) and the same-type branch that merges in place stay as they are.

A test should build a model with, for example, a row layout item that something else references. It should merge a source whose item at that index has the same name but a different type, then assert that the reference now resolves to the new instance in RowLayout, not the removed one and not the source object. A second case should use a different name and confirm that no redirect happens. The same checks are worth repeating for at least one other collection, such as ValuesLayout, and for levels or members, so every copy of the block is covered.